When a player mends a bad weather reading (sunshine, air quality, humidity, rainfall or temperature) in the tree scene, the growth factor and the current icon index are recomputed. The tree's remembered icon index for that kind of weather is not updated, though, so it keeps the value from the bad data. The icon that is shown, and any later check against that remembered index, can then disagree with the corrected weather. After a mend, the displayed icon should match the corrected data.

Each mend path in MendBadWeatherData does the same thing. It calls TreeCreate.UpdateGrowthFactorWithNewWeatherData, then the matching Set…IconIndex (SetSunshineIconIndex, SetAQIIconIndex, SetHumidityIconIndex, SetRainfallIconIndex, SetTemperatureIconIndex), then the matching Set…IconToDisplay(false). The index setters probably write only the "current" fields: currSunshineIconIndex, currAirIconIndex, currHumidityIconIndex, currRainIconIndex, currTempIconIndex. The plain fields (sunshineIconIndex, airIconIndex, humidityIconIndex, rainIconIndex, tempIconIndex) still hold the index worked out from the bad values. The display step, or later logic that compares the two, then works from stale state.

I could have the Set…IconIndex methods write both fields. But those methods are probably also used on normal loads, where a gap between the remembered index and the current one means the weather really changed. Changing them there would change that behaviour. A mend corrects the data rather than changing the weather, so I only sync the pair at each of the five mend sites, right before the display call, which is a small, local fix. A test should mend each kind of bad data through the UI and check two things: the sprite on the weather icon matches the corrected value, and the stored index equals the current one afterwards. The new tool test harness with its Open setup and weather strings is probably a good base for that test.